The flow-counting node sequencer casts every argument to object before passing it. This happens when it reads edge weights, when it adds nodes to result or ready lists, and when it looks nodes up in the pending list. The casts add noise and hide what the code actually does. We want these call sites to read cleanly, with behaviour left exactly as it is. The same tidy-up is under way in the other layout classes.

Right now FlowCountingBase wraps almost every collection or provider argument in an explicit object cast. This covers `this.edgeWeights.GetInt((object) edge)` in the in-degree setup and in EmitNode. It also covers `result.Add((object) node)`, `pending.IndexOf((object) node)` and `ready.Add((object) other)`. Node and Edge are reference types, so those parameters probably take object, and the conversion is implicit anyway. The casts are redundant. They make the flow-degree logic harder to scan, especially the condition that decrements `flowInDegrees` only for weight-1 edges whose target is the neighbour.

I'll just drop the casts and pass the values directly. I won't add typed overloads or change the signatures of the data providers or list types. That would ripple through every caller, and the other ranker and constraint classes are getting the same literal cleanup. One thing to check is whether a non-object overload of GetInt, Add or IndexOf exists that the bare argument would now bind to. If one does, overload resolution could change which method runs. If those methods only accept object, the compiled calls stay the same. The explicit `(zaldaNia.Algorithms.Node) candidates[0]` downcast stays, because it is a real narrowing from an object list element.

No logic moves. The visited marking, the degree decrements and the random-versus-first candidate choice all stay as they are. A test should run the sequencer on a small graph that has a mix of weight-1 and other edges. It should check that the emitted node order and the flow in-degree bookkeeping are unchanged, both with UseRandomSelection off and with a fixed seed.